The SliderJoint2D limits blocks (the Get and the Set) use local names that say nothing about their contents: the joint is held in a variable called VisualScriptingModule__0, and the null check in one called Flag__1. Anyone reading or maintaining these blocks has to decode what each name stands for. The wanted result is readable local names that describe what they hold, with the blocks behaving exactly as before. The sibling SliderJoint2D blocks for motor, useMotor, useLimits and angle should match them in style.

In both In methods, the input is cast with `as SliderJoint2D` into VisualScriptingModule__0. Flag__1 records whether that result is non-null. On the false branch the method writes "SliderJoint2D is NULL" to errorMessage, fires the Error trigger and returns. Otherwise the Get block copies the joint's limits into limitsOut. The Set block unboxes limitsIn.Value as JointTranslationLimits2D, assigns it to the joint, and only then sets SliderJoint2DOut. The names are opaque, and Flag__1 hides the fact that it is specifically a not-null test.

I'm renaming them to sliderJoint2D and isNotNull. I'm deliberately not restructuring anything. I could collapse the redundant `else if (isNotNull)`, drop the `false ==` comparison, or make the failed cast report something other than "NULL". Each of those is tempting, but each one widens a pure rename into a behavior review. The same pattern is repeated across many sibling SliderJoint2D blocks, and I want every one of them to change the same way. The comments stay as they are, except where one names Flag__1 directly. The angle block has such a comment, so it needs to say isNotNull.

Edge cases stay as they are: a null input and a non-joint value both go to Error, and a null or wrong-typed boxed limits value still throws before SliderJoint2DOut is written. Existing tests, or new ones, should pin down that behavior. They should check the Error trigger and its message for a null input and for a wrong-typed input. They should check that Get returns the joint's limits. They should check that Set writes the limits and passes the same joint instance to SliderJoint2DOut. The remaining SliderJoint2D blocks probably need the same rename too.